The request history listing fails whenever a request has no service record yet, so consumers cannot see their history at all. Requests still waiting for service should appear in the history alongside the others, showing no service code, instead of breaking the whole listing.

When `listaSolicitacoes` is non-null, each item is projected into a `HistoricoSolicitacoesDTO`, and `CodigoAtendimento` is filled by casting `x.CodigoAtendimento` to `int`. The source value is nullable, because a request only gets a service record once it is attended. The cast throws as soon as one request has no record, so a single pending request takes down the whole history. The existing comment even admits this.

I'll coalesce with `?? 0` so a missing record maps to 0, and I'll rewrite the comment to describe that convention. Making the DTO property nullable would be more expressive, but it changes the contract for whatever consumes `HistoricoSolicitacoesDTO`. That needs a check of the callers first, and 0 is probably never a real service code. A test should mix a request that has a service record with one that doesn't. It should assert that both come back, with the real code preserved for the first and 0 for the second.